On the form's two cheque sections, the "Número do cheque" caption is cut off because its label box is too narrow for the text. Both captions should show in full, so users can read what the field next to them asks for.

Both label9 and label15 sit at location (260, 70) with a size of 100 by 16 and carry the text "Número do cheque". At that width and the form's font, the caption is probably wider than 100 pixels, so the end is clipped. The plain fix is to widen each label to 130 while keeping the height at 16 and the location unchanged. Both labels share the same text and position, likely on parallel panels or tabs, so they should get the same width.

I could turn on AutoSize instead, but these labels set their size explicitly and I want to keep the layout predictable. The risk is that a 130-wide label starting at x=260 reaches x=390 and may overlap a control placed to its right on the same row. That still needs a look in the designer. Checking is visual: open both sections and confirm the whole caption shows with nothing covered.